The top horn notice crashes when a parameter looks like "Name<..>" but the text between the angle brackets is not a number, for example "Tom<ab>". int.Parse throws and the notice never shows. Such parameters should appear as plain text instead of breaking the broadcast.

In TopHornNoticeBase, the loop over info.paramList treats any param that contains both '<' and '>', with the '>' index at most three past the '<' index, as a VIP-level marker. It then calls int.Parse on the second piece of Split('<', '>'). When a player name or other text happens to match that shape with letters between the brackets, or with nothing between them as in "<>", the parse throws and the whole notice fails. The existing comment even says int.Parse throws on anything other than digits.

I'd rather not wrap the parse in try/catch. Moving the parse into the condition as int.TryParse is enough, because a failed parse then just skips the Vipshowmark branch. The param probably falls through to normal text handling, though that needs a look. I declare vipLv before the if so the out variable is in scope. The existing vipLv > 0 check stays. Tests should cover "Name<12>" still producing a mark, and "Name<ab>" and "Name<>" producing no exception and no mark.